The grid manager's method for reading a column's saved layout is being renamed, probably to LoadColumnInfo, and every screen that restores column order, width and editability must call it by that name. Screens that still use GetColumnInfo will stop building. Stale, unused using directives should also be dropped.

Right now this form walks every column in grid.ViewGrid.Columns. For each one it calls GARRERIAMain.GridManager.GetColumnInfo with the form's Name, DataObject.ItemName and the column's FieldName. It then copies VisibleIndex and Width from the result, and after that it applies the department-wide edit flag. The same pattern appears in the HR, PR and TimeKeeping screens, including the save path that compares stored info against the live columns. I am switching every caller to LoadColumnInfo with the same three arguments and the same use of the result. I am not leaving an obsolete GetColumnInfo wrapper behind, because that would keep two names for one lookup. I still need to confirm that LoadColumnInfo returns the same defaults for columns with no saved entry, since a negative VisibleIndex hides a column.

While I am in these files, I am removing using directives that nothing references, such as GARRERIA.Base.Resources here. The compiler will tell me if any of them is actually needed. I also need to search the whole solution for remaining GetColumnInfo calls, because more files than these change. A test should load a form that has a saved layout and check that column order, width and editability match what was stored, exactly as they did before.